Across the play-through tests, reading the string shown by a UI Text at a hierarchy path is written out by hand each time as Host.Find(path).GetComponent<Text>().text. Some test classes also keep their own private copy of this as a small helper. The result is noisy assertions, duplicated helpers, and a UnityEngine.UI import in files that need it for nothing else. The wanted outcome is one shared way to read a label's text by path that every test file uses. The duel test's mana and life checks should read as plainly as the other assertions.

The duel test checks the mana panel and both life labels by going through Host.Find("ManaPanel/Mana").GetComponent<Text>().text and the same chain for Life0/LifeText and Life1/LifeText. It reads the mana twice before playing a card and again afterwards to confirm mana dropped. The arena tests have a private Text(path) helper and the quest tests have a private TextAt(path) helper, and both are the same one-liner. The player and shop tests spell the chain inline. So there are several copies of one idea, and some files pull in UnityEngine.UI just for the Text type.

I'll put a single TextAt(path) on the shared Play helper class, next to Screen and Field, and bring in UnityEngine.UI there. Then I'll drop the per-class helpers and point every call site at Play.TextAt. A shared extension on Host would also work, but Play is already where test-side conveniences live, and Host stays a plain driver. While editing Play I'll also import System.Text.Json.Nodes and NCMB.Internal so the fully qualified names shorten. In the arena test, the direct EvviTor field read can use Play.World() instead.

Behaviour must not change. A missing path or missing Text component still throws, just as the inline chain does, which is fine for tests. In the duel file, UnityEngine.UI then has no other use, so that using goes away. The other files need a look first, since the arena test still uses Toggle and keeps its import. No new test is needed; the existing duel, arena, player, shop and quest tests passing unchanged is what confirms the refactor.